The ANTT CIOT send does not pad the contractor's RNTRC and the vehicles' RNTRC to nine digits when those columns come back from the database as text. A carrier saved with RNTRC "12345" should go out as "000012345", as the existing comment promises. Today these operations send a malformed RNTRC, which the ANTT service can reject.

Right now both places that build an RNTRC pass the raw field value straight into Format with the "000000000" mask. That mask only pads numbers. The value in ContratadoRNTRC and in the vehicle table's RNTRC arrives as a string, and formatting a string with a numeric picture does not give the nine-digit result the comment describes. I mean to turn the field into a number with Val first, so Format pads it, and to do this in both spots: the contratado on vCIOTEnvio and each vVeiculo. An explicit numeric cast would throw on empty or odd values. Val is more tolerant and returns 0 for an empty string, which becomes "000000000".

There are edge cases. Val stops at the first character that is not part of a number, so a masked value such as "12.345" would be read as a decimal and would no longer pad the same way. I need to check how RNTRC is stored. I also need to check what happens when the field is null, because I have not confirmed what Val does with that. The test should seed a TAC carrier with RNTRC "12345" and assert that the sent contratado RNTRC is "000012345". It should also cover a vehicle whose RNTRC is empty.